Two search methods for evaluations each page their query into a `list` variable, copy it into `r.Items`, and later copy `r.Items` into an `items` local just to loop over it. The aliases add nothing and make the reader wonder whether `list`, `items` and `r.Items` can ever differ. I want both methods tidied so the page is assigned straight to the result and the enrichment loop works on the result's items directly. Paging, filtering and the comment fields on each item must stay exactly as they are.

In both search methods the paged query is materialised with `ToListAsync` into a `List<Evaluation> list`, which is then assigned to `r.Items`. Further down, after the source-filter work, `var items = r.Items` is taken and the "검색 결과 반환 자료 보강" loop iterates `items` to set `HasComment` and `CommentCount` from `ldiUserCommentCounter`. So `list`, `r.Items` and `items` all point to the same collection. The only possible risk would be code in between reassigning `r.Items`. Before collapsing them I still need to check the code between the assignment and the loop. In the second method that is the part that builds `evals` up to `gaIndex` and calls `GetSourcesBySourceKindAsync`. I need to confirm that `list` is not read there and that `r.Items` is not replaced.

The plan is to assign `await q.ToListAsync()` straight to `r.Items` and loop over `r.Items` directly. I could keep a single local and assign it to `r.Items` at the end, but then there are still two names for one thing. Using the result property is the clearest. If the declared type of `r.Items` is an interface such as `IReadOnlyList`, the direct assignment still compiles, and `foreach` works on it as before. The `all` query kept before paging stays in place, because the source filter runs over every matching row and not only the page. The SkipCount and MaxResultCount guards also stay untouched, including the rule that a value of zero or less turns that part of paging off.

No other file needs to change. A test should pin down that paging still returns the same items, and that MaxResultCount 0 still returns every matching row. It should also check that each returned item gets `HasComment` false and `CommentCount` 0 when it has no counter entry, and the right count when it does.